The LightWave object loader's internals are hard to read because of misspelled and misleading names. Examples are a bounding-box loader method spelled "Bos", a still-clip loader spelled "Stiil", an "indecies" list, chunk readers called "end", and a list of deferred chunks called "postPoint". I want these cleaned up so the code reads correctly. Loading behaviour must stay exactly as it is.

Right now the chunk dispatcher collects every non-envelope chunk into a list named postPoint and then walks that list in a second pass. The name suggests "chunks after the point data", but the list really holds everything that isn't ENVL, kept in file order. I'm renaming it to secondPassChunks to match the comment below it. The BBOX case calls layerLoader.LoadBoundingBos, a typo, so it gets renamed to LoadBoundingBox on the layer loader and at this call site together. Both places must change at once or the build breaks. Other call sites of the old name still need a search. In LoadEnvelope, and the same way in the public LoadMesh/LoadScene and the chunk reader helpers, a temporary is created only to be returned or added on the next line, so I fold it into a single expression.

Elsewhere the same pass goes on: the envelope and clip loaders rename their "end" wrapper to "stream", and nextFrame becomes frame. LoadStiilClip becomes LoadStillClip. In the polygon loader "indecies" becomes "indices", and the redundant casts on the count word are dropped. Before removing the cast on pol.Flag, I need to confirm that Flag's type still accepts the int result. All of this should leave behaviour unchanged. The existing load tests are the check: an object with ENVL, BBOX and POLS chunks should parse to an identical MeshInfo.